Listeners subscribed to the operation's Completed event are notified as soon as a held operation is released through Set. At that point the work has only been started, not finished. Completed should fire only when the operation actually ends, so waiting listeners react at the right time.

Right now Set does two things. It signals the released wait handle so the worker can move on, and it immediately invokes Completed. The doc comments even describe Completed as "Raised by Set". So anything subscribed to Completed that expects the operation to be finished runs too early, while the worker may still be in its stages and reporting progress. Releasing and completing are two separate moments, and Set only represents the first. The fix is to make Set purely a release that lets the worker continue past CheckHold, and to keep Completed as the event for the end of the operation.

The invocation then has to move to wherever the operation really finishes. That is probably the worker's completion path in other files, which still needs a look to confirm it raises Completed exactly once, including on failure or cancellation. Callers that relied on Set firing Completed also need checking. A test should show that calling Set does not raise Completed, and that Completed fires only after the worker finishes.